With the activity counter enabled, its ring should show the wearer's current heart rate and the calories burnt today, both taken from the YUR.fit fitness service. The fill and colour should reflect that activity, so players can follow their workout in the HUD.

The HUD already has a Container/ActivityCounter element, and the config has an activityCounter switch. What I still need to check is how that ring gets its numbers. It probably does not read them from the fitness service yet. The service reports measurements one after another. The heart rate is the latest reading, while calories come as increments that have to add up to today's total. So after readings of (100 bpm, 120 kcal) and then (110 bpm, 30 kcal), the ring's text1 must be "110" and text2 must be "150". It must not show the first heart rate, and it must not show only the last calorie delta.

I will use a test double, YurFitCoreServiceManager, whose Measure feeds readings and whose Stop resets it. The test calls Stop in a finally block so that no state leaks into other tests. The test should check the text, the FG Image fillAmount of 0.55 (to three decimals), and the fill colour halfway between cyan and green. I still need to decide, and put in the production code, what formula gives that fill and that colour from these readings. The test is meant to pin both down.